Text tables with a header line split wrongly when a value is wider than its header word. For example, in PowerShell Format-Table output, a long left-aligned name or a right-aligned number gets cut, and part of it lands in the neighbouring cell. Each cell should hold its full value.

Today each column's EndPosition is just the end of its header word, found with headline.IndexOf from beginpos. The next column then starts one character later. With "Name        Length Mode" over "report.txt 1048576 -a----", Name covers only the first five characters. The rest of "report.txt", and the leading digit of "1048576", which sits left of the "Length" word, fall into the Length column. The header alone cannot tell where a column ends. The data rows have to be consulted.

I plan to look at the gap between the end of a header word and the character just before the next header word, using wordMatch.NextMatch(). I walk that gap from right to left and take the first position that is blank in every line from lineNum onward, checked with Array.FindIndex. Lines too short to reach that position count as blank. Walking from the right gives the most room to a left-aligned value. Stopping before the next word leaves room for a right-aligned value that sticks out past its header. If no blank column exists, or this is the last header word, EndPosition stays where it is now.

I am unsure whether the scan range reaches past the table's end marker. That needs checking. A test should pin the example above, so that the trimmed cells read "report.txt", "1048576" and "-a----".